When the diagnostics error detail form opens, the per-column fill weights passed in by the caller, such as a dimmer's ballast error widths, do not take effect on the grid's columns. The widths should follow the caller's requested weights every time the grid's data is bound.

In the constructor, right after turning on AutoGenerateColumns and Fill sizing for dtgErrors, the code walks FillWeightPerColumn and sets the weight on each column by index. With auto-generated columns, those columns probably do not exist yet at that point, because they only appear once the data source is actually bound. The loop then either finds no columns or has its weights lost when the grid rebuilds them on a later bind. That would explain the caller's weights not showing up.

My plan is to store the weights in a field, mFillWeightPerColumn, and move the loop into ApplyFillWeights, which runs from a DataBindingComplete handler. The weights are then reapplied each time binding finishes. I prefer this to a single call after setting DataSource because the grid regenerates its columns on every rebind. The existing null check on the weights stays in place. Whether the loop already guards against an index beyond the column count still needs a look. A test should bind a ballast error list, show the form, and check that column 0 has the requested weight of 25 and that the columns map to Ballast, Error and Description.